Threads that ask the modules manager for a module sometimes hang forever when several are waiting at once, for example when two callers wait on different modules. Shutting down also has problems: the static Stop throws if no manager was ever created, and the background worker can stay blocked waiting for new modules after it has been told to stop. I want every waiter to reliably get its module once it is processed, and shutdown to work cleanly even when nothing was started or nothing is queued.

Right now WaitForModule checks _modulesDictionary under _modulesLock. If the module isn't there, it leaves the lock and blocks on _moduleProcessed, an AutoResetEvent that the worker sets after each module. That event releases only one waiter per Set and holds at most one pending signal. So with several waiters, one thread can take a signal meant for another. It loops back, finds its own module missing, and waits again, while the thread whose module is ready never wakes. Two modules finishing close together also collapse into one stored signal.

I'll drop the event and use the monitor on _modulesLock itself. The worker stores the result and calls Monitor.PulseAll in the block where it updates _currentlyProcessing and the dictionary; I need to confirm that block holds _modulesLock, since PulseAll requires it. WaitForModule then calls Monitor.Wait in an else branch, still inside the lock, and rechecks the dictionary each time it wakes. The check and the wait happen atomically, so no wake-up can be lost, and every waiter gets to recheck. I prefer this to a ManualResetEvent, which would need resetting and would still leave the window between the check and the wait. The doc comment on WaitForModule needs updating to describe the wake-all behaviour.

For shutdown, the worker loop should return when it finds no module and _stopped is set, instead of blocking on _modulesAdded. I should check whether StopManager also sets _modulesAdded, so a worker already blocked there still wakes. The static Stop should skip StopManager when _current is null. Tests should cover: two threads waiting on different modules both return; Stop with no manager does not throw; the worker thread exits after stop with an empty queue.